This server module has several small bugs that give wrong results. Debug log lines that get moved to the unfixed list are not recorded as removed. A software burn ignores the caller's verify choice. A ROM CRC check keeps running after it has already reported that the CRC is unknown. A four-byte testing range gets two stray extra bytes. All four should behave correctly.

In the debug-log cleanup, both branches that add a line to unfixed_debugs and take it out of log_data never set `removed`. So the `if (removed)` block that follows never runs for them, and that block is probably what writes the "=> Removed." entry into the fixed list. I set `removed = true` in both branches. The test should check that "blade check => Removed." appears in Fixed_debugs next to its unfixed entry.

The burn wrapper passes a literal false to Burn_new_software_verion even though it has a `verify` value, so it should pass `verify` through. In Robot_check_rom_crc, the code publishes a failing RomCrcTestEvent when Rom_crc has no value, then keeps going into the connection loop, which probably reads the missing value or publishes a second result. I wrap that case in braces and return early. In the four-byte range case, long_byte[0] and long_byte[1] are appended a second time after all four bytes, so range2 ends up six bytes long. I drop the two duplicates so it holds exactly four. A test could assert the length of range2 for that type.